The entity-update-from-Excel exception tags its errors with a prefix value that the shared error-prefix enumeration in the current common definitions probably does not provide, so this code no longer lines up with the rest of the error handling. Its errors should carry a prefix that exists there, so the project builds and error codes from this web service are grouped consistently with other web-layer errors.

Right now the four constructors of CEntityUpdateExcelException that do not take an explicit prefix set Prefix to BaseApplicationException.EPrefix.EntityUpdateExcelPath. That includes the parameterless one, the two that take ENumberError and a message (with or without an inner exception), and the protected serialization constructor, which sets it again after the base restores its state. The shared enum appears to have been reshaped. Neighbouring code is also moving to other names: QueryForm becomes QueryFoms, MagicForms becomes Render, and BL gets its own BLException. So the dedicated entity-update value is probably gone, and the closest fit for a REST service under PrireNor.Web is EPrefix.Web. I could add a new enum member back instead. That would spread the change into the shared definitions for one class, though, while the sibling exceptions are being mapped onto existing layer-level prefixes.

I only touch the four default-prefix constructors. The overload that accepts an explicit EPrefix should still let callers choose, but I need to look at its body to confirm it assigns the value it receives. The class comment about the "entity-update prefix" becomes loosely worded and could be reworded. A test should construct the exception through each default constructor, check that Prefix is Web, and check that Prefix is still Web after a serialization round trip.